When a tile is attached to a board cell, it gets the cell's board position, but it keeps its old world position and so is drawn somewhere other than its cell. When a tile is detached, it still keeps a board position, as if it were still on the board. Attaching should place the tile at the cell, and detaching a tile should take it off the board completely, so that board queries and rendering stay consistent.

Today AttachTileTo links tile and cell both ways and calls ReplaceBoardPosition with the cell's board position. It never touches the tile's world position, so a tile placed by a shot or a swap is logically on the board but visually left behind. I'll copy the cell's position onto the tile with ChangePosition. I only do this when the cell hasPosition, because cells may not always carry one. They might be created before layout. Probably ChangePosition also suits tiles that have no position yet, but that still needs a look.

Detach clears the attached link and marks the cell empty. It clears isBoardElement but leaves the board position in place. That means anything that finds tiles by board position can still find a detached tile. I'll remove BoardPosition only for entities that hasTile and that have one, so cells keep their coordinates. A test should pin down three things: an attached tile ends up at the cell's position, a detached tile has no board position, and a detached cell keeps its board position and becomes empty.